Analytics starts as soon as the app boots, before the runtime game config has loaded. Early events such as day-one session time and the lost-save check may run against config that is missing or stale. Analytics should begin only after the runtime config is available, and it should still be disposed cleanly.

Today the installer binds AnalyticsManager with BindInterfacesAndSelfTo on a new GameObject, as a NonLazy singleton. Zenject therefore creates it eagerly. Through whatever interfaces it implements, probably IInitializable among them, it starts work at container start-up. InitializeManager waits for _runtimeGameConfig.Initialize to call back, but analytics has probably already run by then. Any event that depends on server-configured values, such as day-one timing or streaming-asset loss checks, can therefore misfire or report too early.

I want InitializeManager to own the timing. It will inject AnalyticsManager and call its Initialize inside the runtime-config callback, before the config directories and database reads. To stop Zenject from also initialising it, I bind only AnalyticsManager itself and IDisposable, so teardown still happens, and I drop NonLazy. The alternative of keeping BindInterfacesAndSelfTo and guarding inside Initialize would leave two entry points, so I avoid it. AnalyticsManager's own Initialize probably has to become public and stop relying on IInitializable; that still needs a look. A test should boot a new player and run a minute. It should then check that day_one_session_time is reported for minute 0 and minute 1, once each, and that lost_streaming_assets never fires. After a restart, minute 0 should not be reported again.